In the attachment viewer, the top bar's exit control and the "Previous" arrow use the same glyph, so on a page with both there are two identical left arrows and the user cannot tell which leaves the viewer and which steps back. The exit control in the top navigation bar should use its own icon. The attachments test should also cover stepping backwards, hiding "Previous" at the first attachment, and leaving through the exit control.

`TopNavigationBar` draws its back control as a FluentIcons label with the glyph F2A8, which is also the glyph the attachment viewer uses for "Previous". The current test, `AttachmentsOpenAtTheLogoAndStepToTheNext`, works around this by counting two F2A8 icons on the first page ("Exit and Previous"). It then exits by tapping F2A8, which only works because the top-bar arrow is the one hit once "Previous" is gone. The real problem is the shared glyph, so I'll give the top bar its own icon, F15B, and leave the viewer's arrows alone. Counting icons in the test would only hide the ambiguity.

The test then needs a new path through the viewer. It opens on the logo and checks that both Previous (F2A8) and Next (F2AE) are present. It taps Previous and expects the p22 entrance image with no F2A8 on that screen, which pins down that "Previous" disappears at the first attachment. Two taps on Next reach the site plan, whose "image/p100-site-plan" type can't be opened, so the "Oops | Can't open the selected attachment." alert must appear. After answering Continue, tapping F15B must land on `ParkingPlaceDetailView`. I'll rename the test to match what it now covers. Other views that use `TopNavigationBar` will show the new glyph too. Any test that finds the back control by F2A8 probably needs updating, so I'll check the other test files.